Several hero-progression features pass their tests today without those tests checking that the economy behind them works. Nothing confirms the exp shown in the property panel, or that a paid tavern refresh deducts gold and starts its countdown. Nothing confirms that practice accrues exercise over time, that exercise is spent on book and acupoint upgrades, or what stopping or speeding up training does. Nothing confirms that silver training is refused when the player cannot afford it. The tests should pin all of this down, so a broken cost or reward fails a test instead of slipping through.

The level-up test calls `ReqAddExp`, waits for level 51 and then expects the main player's exp to be 20. The panel text is never checked. The new expectation reads exp as a running total: the property panel should read "120/500" before the gain, and after reaching level 51 the player should hold 12770. I need to confirm in the actor code that exp is kept that way, so the assertion matches real behaviour and is not just a number copied from one run.

The tavern, practice and training tests only wait for the visible state change: a hero's name, `pLTime` above zero, `trainigTime` back to zero. They never look at money or rewards. I want each step tied to its cost. A manual tavern refresh should take gold from 100 to 90 and start a timer whose label begins with "00:59:". Starting training should take it to 80. For practice I assert `ActorManager.Instance.speed` is 0.25. Then I reset `Hero(1).exercise` to 0 and set `pLTime` to 301, and expect exercise to reach exactly 300. I set the values directly so the test does not depend on how long the test run takes.

Stopping training early should pay out exp and report it in the message box as "共获得经验：" followed by the amount. I read the hero's exp after the stop and compare the message against that exp minus 40, where 40 is the exp the hero holds before training. I sleep about two seconds before stopping so a positive reward has accrued, and I wait for exp above 40 as well as `trainigTime` at zero, because the two updates may land on different frames. Next I restart training with gold and press the promote button. That should grant the full 8 × 3600 exp at once and leave gold at 40. From the figures, starting with gold plus promoting costs 40 between them; how that 40 splits is left for the training code to settle.

Refusing unaffordable training needs its own test, because setting `Coin` to 50000 inside the main flow would disturb the later gold checks. After login I set coin to 50000, pick the second actor and choose silver training. The message box should say "银币不足" and `Hero(2).trainigTime` should stay 0. That shows the refusal leaves `trainigTime` at 0.

The skill tests set `main.exercise` by hand before each upgrade. Once the hero test gives the main hero 300 exercise through practice, that hand-set value hides whether upgrades spend exercise at all. I assert 300 up front, then expect 200 after the book upgrade and 150 after the acupoint upgrade. The hand-set values go, since they would hide the cost. This ties the skill tests to the state the earlier flow leaves behind, so I need to check that the tests share that state in the order I expect.